Changing one address in the DHCP IP pool rewrites the whole IPPOOL_1 value. Every entry is trimmed and the line is rebuilt, so an entry the user wrote as a full address can come back as a short suffix. The pool setting should keep its exact layout. Only the entry that matches the old address should change, in the notation it already had. Every other entry should be left exactly as written.

Right now ReplacePoolIp reads IPPOOL_1 from Global.DhcpIni, splits it on commas and trims each piece. It expands short entries (those without a dot) using the prefix of the first entry, then finds oldIp with IndexOf and swaps in newIp. After that it works out a new prefix from the first entry and rewrites every item. The replaced entry becomes short whenever it starts with that prefix, even if it was a full address before. Other short entries become short or full depending on the new prefix. The whole line is then written back. So one edit can change the notation and spacing of entries the user never touched.

I'll replace that with a single pass over the raw split items. For each item I expand it with the first entry's prefix if it has no dot, and compare it to oldIp. On the first match I replace only that item. It stays short only if it was short and newIp still starts with the prefix; otherwise it takes the full newIp. I write the line back and return right away. If nothing matches, nothing is written, which is what happens today. Without the List the System.Collections.Generic import goes away. Since items are no longer trimmed, entries with spaces after the commas probably need a look. Tests should pin down that a full-form match stays full, a short-form match stays short, a short entry whose new address leaves the prefix is written in full, and all other entries come back byte for byte.